When sending fails in the send flow, the progress indicator stays on screen and the user gets no feedback. The error is only written to the console. A failed send should close the progress display and show the user an error dialog, just as a successful send shows a result dialog.

Right now SendAsync shows progress, sends, and then shows a result dialog. When an exception is thrown, the catch block only looks up the "Dialog_HEMAnimationConverter_Error" translation and passes it to Debug.Log along with the exception. Nothing in that path clears the progress bar. That is probably why the bar stays stuck and the user is never told that the send failed. The doc comment even says exceptions "only go to the console".

I'll put two FeedbackDialogDrawer calls at the top of the catch. ClearProgressBar comes first and DrawErrorDialog second, so the error dialog never sits under a stale progress bar. I keep the console log with the full exception, because the developer still needs it. I'll also update the summary to say exceptions are also logged to the console. A test should force the send to throw and check three things: the progress bar is cleared, the error dialog is drawn, and the log still contains the exception.